When a character is made from a template that already holds skills below it, the skill manager ignores those skills. It hears only about parts added after it starts. So the skill never shows up among the active skills at its HUD position, its effects and damage relays are not hooked up, and it is not filed in the skill set. Characters built from templates, as the game normally builds them, should have their own skills ready from the start.

Today the manager subscribes to GameObject.AnyChildComponentAdded and AnyChildComponentRemoved during setup. OnChildComponentAdded does all of the filing. It keeps ISkillEffects in skillEffects, hooks a SkillDamageComponent's OnReadyToDamageTarget, relays a SkillComponent's cooldown event, and, when TargetingTemplate is set, files the skill in the current skill set at its HUD position. Components that are already children when setup runs never raise that event, so template-borne skills are missed. Also, nothing there calls AddActiveSkill, so even a skill added later does not become the active skill at its position. I'll move the handler body into a shared AddSkillPart that takes a component. Both the event and setup will call it. Setup will walk GetComponentsInChildren with inactive parts included, right after subscribing, and the skill branch will also call AddActiveSkill. I prefer this to a separate "initial scan" path because the filing then happens in exactly one place.

The scan runs after the subscriptions are in place. Parts attached during the scan could be filed twice, and AddActiveSkill and the skill set lookup probably need to tolerate a repeated skill; that needs a look. The scan includes the manager's own object, which is harmless because the casts filter. A test should build a character from a template with one skill below it. It should assert that the manager's ActiveSkills holds that skill at FirstSkill and that its data resolves from the game tables.